When a part or folder is imported, the progress dialog runs the import on a worker thread. Several prompts then open on that worker thread instead of the UI thread: the question before the part editor opens, the part editor itself, the missing-link, shattered-link and user-error prompts, and the final list of collected errors. WinForms dialogs created off the UI thread can hang, show behind the main window or throw. Every one of these prompts should appear on the UI thread. The user's answer, such as abort, continue or open the editor, must still reach the running import.

The import raises `StartPE`, `onMissingLink`, `onShatteredLink` and `onUserError` from its worker thread. Each handler builds its message and shows a dialog on whatever thread called it. At the end of the job, the `ErrColl` block builds a `frmShowList` and calls `ShowDialog` on that same worker thread, before `CanClose` is set. Only the later step that sets `DialogResult` runs on the UI thread. So forms are being created on the wrong thread. A test harness that closes any form seen with `InvokeRequired` true, and then asserts none appeared, catches exactly this.

I want each handler to move itself onto the UI thread at entry. If `InvokeRequired` is true, it calls itself again through `Invoke` and returns. On the second pass `InvokeRequired` is false, so the existing body runs unchanged. I use `Invoke`, not `BeginInvoke`, because the answer travels back through `ref Abort` or `ref Category c`, and the worker must wait for it before it continues. A lambda cannot capture a `ref` parameter. So I copy it into a local, pass that local by ref in the re-entrant call, and copy the result back afterwards. This approach also keeps the sticky answers `static_onMissingLink_DRC`, `static_onShatteredLink_DRC` and `static_onUserError_DRCO`, plus the answer `StartPE` remembers, read and written only on the UI thread. I could instead wrap each `MessageBox` or form call separately. That touches more places and leaves those fields shared between the two threads.

For the error list, I wrap the whole block in one `Invoke`, so the list loads, shows and is disposed on the UI thread. `CanClose` is still set only after the list is closed, because `Invoke` blocks until then. One risk is that `Invoke` deadlocks if the UI thread is blocked waiting on the worker. The progress form is probably shown modally and keeps pumping messages, but I should check that nothing on the UI side joins the worker while it waits.

Tests should cover these points. Adding a file that has no stream must raise the question and then the part editor on the UI thread, and answering Yes and OK must register the document. No dialog from any of these paths may be created with `InvokeRequired` true. An abort chosen in a link or user-error prompt should still stop the run.